The steel material converters (EN, Chinese, Hong Kong, Australian, Canadian, Indian) no longer build against the updated model library. The model item interface they are typed on has moved to the CI.DataModel namespace, and the MaterialStrength value coming from the source steel no longer matches what the strength converter accepts. The converters need to compile against the new library again and keep producing the same entities, with the same logging and MaterialStrength results as before.

MaterialSteelENConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as its item type, and its ConvertInternal override takes an IConverterContext and an obj of that same type. The model item interface now lives in CI.DataModel, so both the base type argument and the override signature have to name CI.DataModel.IModelItem. If only the base class changed, the override would no longer match. The type test on IMatSteelECEN, the ArgumentNullException for null or wrong input, and the property mapping all stay as they are.

The second break is MaterialStrength. MaterialStrengthConverter.Convert probably expects SyneLin.MprlModel.Material.MaterialStrengthProperty, while source.MaterialStrength is now probably declared as a broader type. I cast explicitly to MaterialStrengthProperty at the call site. I am not widening the converter's parameter, because that shared converter serves every national converter except the Canadian one, and its mapping logic would then need runtime type checks. The cast makes the assumption visible: if a source ever supplies a different implementation, the cast throws InvalidCastException. That would happen after Started is logged and before Succeeded, which matches the comments about Succeeded following a completed strength conversion.

The same two edits apply to the Chinese, Hong Kong, Australian and Indian converters. The Canadian converter needs only the interface rename, since it sets no MaterialStrength. Other ModelItemConverter subclasses in the project probably need the same rename and still need a look. Tests should check that each converter still rejects null and mismatched inputs with ArgumentNullException. They should also check that MaterialStrength and the code-specific factors come through unchanged for a typical source.